When a player holds the Add Waypoint modifier (for example LeftAlt) and presses the map key while the large map is closed, the map does not open. The modifier suppression is meant only to keep the open map from acting on the same click as the Add Waypoint chord. It should not swallow the map's own open key.

OnBeforeMinimapUpdate runs before every Minimap.Update and skips it when it returns true. Today it returns true if the panel consumed the press, or if AddWaypointBinding.IsSuppressingVanillaAction() reports true. That second check ignores whether the map is open. Holding the chord's modifier therefore skips Minimap.Update even with the map closed, and that is probably where the map key would be read to open it. The suppression only exists so that an Alt+click on the open map does not also place or act on the vanilla map. I will gate it on Minimap.IsOpen(). That is narrower than changing IsSuppressingVanillaAction itself, which may have other callers that still need a look. The panel's own HandlePreMinimapUpdate check stays first and unconditional.

I will also update the summary comment to say the modifiers guard only the open map. The BindPanelConfig comment is wrong as it stands: ClearRoute and RemoveStop share Delete, and the panel checks Clear first, so I will correct it. A test should press LeftAlt with the map key while the map is closed, advance a frame, and assert that Minimap.IsOpen() is true.